The drag-and-drop helper class is hard to follow and debug. Each public method, such as getMimeTypeFromExt, getfdsSelector, parmRecord or getThumbnailFromImage, hands its real work to a body method and, when extensions exist, to a chain helper. Both carry short names like xq, xy, byk or bys that say nothing about which method they serve. Stack traces, breakpoints and code reviews therefore show meaningless names. The body and chain-call methods should be named after the public method they serve, and the behaviour must not change.

Every public method in this class follows the same pattern. If extension handlers are registered, it pushes a zero onto a per-method depth stack (yt(), yp("getfdsSelector"), yv(), yx() and so on). It then calls a static method on DragDropHelper_E2CoCHelper, passing this, or null for static methods, plus the arguments. When no handlers exist it calls the body directly. The helper walks the chain and, once the chain is used up, calls that same body. The bodies are called xq through xy and the helpers byk through bys. Nothing ties xq to getMimeTypeFromExt, or byo to parmRecord, except reading the call site. That is the whole problem: the logic works, but the names are unclear, and a stack trace through this code is hard to read.

I'll use one pattern for all of them. The body becomes the public method name with Impl appended, for example getMimeTypeFromExtImpl, parmRecordImpl and ThumbnailCallbackImpl. The chain helper becomes the same name with OrigCall appended, for example getMimeTypeFromExtOrigCall and getfdsMapOrigCall. I keep the original casing of each public name, so ThumbnailCallback keeps its capital and tnCallBack stays as it is. That way the related names sort together and can be searched for. I considered folding the bodies into the public methods to remove one name. That doesn't work, because the helper has to reach the body directly when the chain ends. A call back into the public method would push onto the stack and re-enter the chain. So the split stays, and only the names change.

The depth-stack accessors and setters (yt, yp, yv, yx and their partners) are also unclear, but they don't show up as frames the way the bodies do. I'll leave them for now to keep this change to pure renames. The string keys passed to yp, such as "getfdsSelector", are the public method names and stay exactly as they are.

Several details need care. parmRecordImpl keeps its EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes. It also keeps the _record_p flag with its default value of true, so the defaulting logic in parmRecord still works. Static methods still pass null as the instance to their helpers. The summary comment on getThumbnailFromImage names xy as the body, so it has to name getThumbnailFromImageImpl. I also need to check that no existing member already uses any of the new names. If one does, the rename would quietly create an overload.

These are public members, so every reference has to move together. That includes the helper class bodies that fall back to DragDropHelper_E2.xq, xw and xy. It also includes the partial files that hold other bodies: getThumbnailFromImage's body lives in its own file. The same scheme should apply to the rest of the class at the same time. postInit and shouldExpandFactPane call yh, yi, bzb and bzc. populateTempStoreFromDSWS, populateTempStoreFromDS and getRecordFromForm call byx, byy and byz. Otherwise the class ends up half renamed. A solution-wide search for the old names is also worth doing, in case anything finds these methods by string through reflection.

For verification, the build is the first check, since any missed reference fails to compile. Behaviour tests should cover both paths. With no handlers registered, getMimeTypeFromExt and getThumbnailFromImage should return exactly what the body computes. With a handler registered, the handler should run, then the body, and the depth stack should be back to its starting count afterwards. A check that stack traces from these methods now show the new names would confirm the change does what it is for.